The dialogs resource class does not compile. A merge from the area-settingsdialogs branch left conflict markers around __InitComponentRuntime, with two competing definitions of the same method. Until one definition remains and the markers are gone, the project cannot build and the dialog styles cannot load.

Right now DialogsResources has raw merge markers in it. HEAD defines __InitComponentRuntime as an expression-bodied method. The area-settingsdialogs branch defines the same method with a block body. Both bodies make the same single call, Xamarin.Forms.Xaml.Extensions.LoadFromXaml(this, typeof(DialogsResources)), so nothing differs in behaviour. The only problem is that the file won't compile with the markers and a duplicate member. I'm keeping the HEAD expression-bodied form because it is shorter and behaves the same.

Nothing else in this class has to change. CreateDialogButtonStyle and the DialogDeleteOutlineButtonStyle registration stay as they are. The same merge touches other files, such as the menu's side-menu closing and the static resource lookup, and those probably still need their own review. A test here only needs to confirm that the file builds and that the dialog button styles still resolve their BasedOn keys at runtime.